The handler behind the group panel's restore menu entry has an opaque name, `xnu`, that says nothing about its job. That makes the layout-reset flow hard to follow and to maintain. It should have a name that plainly describes resetting the layout on click. Its behaviour must not change.

The grid's group panel menu gets a restore item built with the caption from `bv.axad(36967)`. Its `EventHandler` points at a private method called `xnu`. That method takes the `DXMenuItem` sender, reads its `Tag` to get the menu, and reloads the xig and xih layouts that `RefreshControl` saved to memory streams before it applied the registry layouts. The name hides all of this, and the summary on `RefreshControl` also refers to `xnu`, so a reader has to jump around to learn what it means. I'm renaming it `ResetLayout_Click`, which follows the usual Control_Event naming and says what the method does.

This is a pure rename. I'll update the declaration, the `EventHandler` construction, and the doc comment on `RefreshControl` so the text still matches the code. Other unclear names such as `bv.axad`, xig and xih are left alone; they are outside this task. The method is private, so any other references would have to be in this file, but I still need to check for them. Nothing should change at runtime. A quick manual check is enough: the restore item still brings the layout back.